The block in the K01 platform that copies the simple-mode "all client" settings into the per-axis cueing values and sets the travel limits is very hard to read. Every profile key is written with a long fully qualified prefix, so each line is mostly repeated namespace text and the key names are lost in it. Reviewing which values feed which axes, and spotting a wrong key, is harder than it should be. I want this section shortened and easier to scan, with exactly the same keys read and written, the same math, and no change in behaviour.

Today this part of the K01 code reads ALLCLIENT_MAXCLIENTACCEL and multiplies it by 0.01 to get Multiplier. It then scales the linear, vertical, pitch and roll client accelerations by Multiplier and writes each result with SetValuePercent into the related CUEING_*_ACCELSCALE keys. The current, instant and sustained limits are copied across unscaled. After the simple-mode block it always sets symmetric heave, roll and pitch limits from the LIMITS_* keys, plus StrutUsagePercentage, and finally calls UpdateCueingProfile. Every one of those key references is spelled out as PlatformCommon.Profile.ProfileCommon.Profile_01, which is why the block is so dense.

Nothing here is broken in behaviour. The trouble is purely readability. The repeated prefix hides the part that matters, the axis and the kind of value, such as CUEING_ROLLTILT_SUSTAINEDLIMIT or CUEING_PITCH_CURRENTLIMIT. That matters in a block whose correctness depends on sending each value to the right set of axes. For example, InstantLimit goes only to Y, X, ROLL and SPIN, while SustainedLimit goes to Y, Y tilt, Z, ROLL and ROLLTILT. Those asymmetries are much easier to check once the noise is gone.

My plan is to write each key as ProfileCommon.Profile_01.<KEY> and leave everything else alone: the same keys, the same order, the same operations. I could add a local alias for Profile_01, or pull the axis lists into arrays and loop over them. A loop would make the per-axis differences less visible and would mix a structural change into what should be a safe tidy-up. Keeping one statement per key also keeps the mapping easy to diff against the profile definitions later. So I am only dropping the redundant namespace part.

This only compiles if ProfileCommon resolves to PlatformCommon.Profile.ProfileCommon in this file. I still need to check that a using directive for PlatformCommon.Profile is already present. No other file changes, so it has to be there already or be provided some other way. I also need to check that nothing nearer in scope is called ProfileCommon, such as a member or nested type on the platform class, which would shadow the namespace type or make the name ambiguous. The class already uses a member called Profile for GetValue and SetValuePercent. That is probably fine, because the shortened name starts with ProfileCommon and not Profile, but I will confirm the compiler binds it to the intended type. The rest of the file likely still uses the long form in other places. That is harmless, though I may tidy those separately later.

There are no new edge cases, because the logic is untouched. The existing quirks stay exactly as they are. Limits are copied without Multiplier. Travel limits are negated for the minimum and used as-is for the maximum. UpdateCueingProfile still runs last so it sees the written values.

A test should pin down the mapping rather than the text. It should set MAXCLIENTACCEL to 80 and LINEARCLIENTACCEL to 50, then expect 40 in both CUEING_X_ACCELSCALE and CUEING_Y_ACCELSCALE. It should check that each of the vertical, pitch and roll results lands in every listed target. It should check that the current, instant and sustained limits arrive unscaled in exactly their listed keys. It should check that HEAVELIMIT 3 gives HeaveMinInches -3 and HeaveMaxInches +3, with roll and pitch treated the same way. Passing before and after the change is the evidence that nothing moved.